Across the achievements code, the asset parameter is misspelled "prorotype". That includes the shared interface's CheckTypeAchievement signature and the TryGiveAchievement methods. The typo is repeated in every implementation and makes the code harder to read and search. It should be spelled "prototype" consistently, and behaviour must not change.

In this class, CheckTypeAchievement takes an IGameAsset named "prorotype". It returns false unless the achievement prototype is an AchievementByListIdPrototype. It then looks through GetListPrototype for an entry that is not null and whose Id equals the asset's Id. The logic is fine; only the name is wrong. The same misspelling sits in the interface declaration, in the by-id and by-type data controllers, in the TryGiveAchievement overloads that fan an event out to every controller, and in the list-id controller's override. A nearby local variable "querry" has the same kind of typo.

Parameter names in C# are not part of override matching. Still, I rename every occurrence together so the interface and its implementations agree, and so a search for "prototype" finds them all. Renaming only this file would leave the inconsistency in place. The null-entry skip and the by-id check against -1 stay as they are. No new test is needed beyond the existing behaviour compiling and passing unchanged. I should still look for any callers that pass the argument by name, since they would need the new spelling.